The web app's integration tests never check the audit trail. The app can write an audit record when a user signs an e-signature approval or views a report, but nothing covers this. A regression could drop those records, or log the wrong user, and no test would fail. A worse regression could put the signer's password in the logged values. I want tests showing that, with audit logging turned on, an approval is recorded with the signer's login and without the password, and that a viewed report is recorded with the user's name and the report's parameters.

Today the test fixture builds a SQLite config database. It has a menu group, a report form, units and e-signature setup, and it points ApplicationSetup's source settings at a SQL Server database named by EsignDatabase. The e-signature tests keep their own lazy setup. It creates that database on the local server and runs the E_Signature_Log CREATE TABLE script, which it takes from TalveTor's Report_Module_Setup.4.vb with a regex. Nothing creates a Log_Audit table. The config never names an audit source or turns AuditLog on, so the audit path of the web app goes untested.

To exercise it, the app needs three things. It needs an audit source to write to, the table that source expects, and a switch I can flip per test. The most probable route is that the app looks up ApplicationSetup.AuditSourceId in Source_Config. So I seed a Source_Config row with SourceId 21, type SQL and SQL authentication, pointing at 127.0.0.1 and the same EsignDatabase with the fixture's user and password. I set AuditSourceId = 21 in the same UPDATE and default AuditLog to 'N', so the other tests don't write audit rows as a side effect. Reusing the e-signature database keeps it to one database creation, not a second database for audit.

The database creation has to move into the fixture as a shared Lazy, because both the e-signature tests and the report-builder tests now need it. If each test class called CREATE DATABASE, the second call would fail. One static Lazy<bool> guarantees a single creation per run. The Log_Audit script probably lives in Report_Module_Setup.6.vb, not .4. I concatenate both files and pull each CREATE TABLE by name with the same regex pattern, rather than copying the DDL into the tests. That way the tables stay exactly as TalveTor makes them. The connection-string helper moves too, as SqlConn, and the e-signature test class just calls it.

The switch is a fixture method that updates AuditLog in the running program's ConfigDB.db through SQLite, with the fixture's password. It forces the log database into existence first. That way a test that only turns auditing on cannot cause writes to a database that isn't there yet. Tests must wrap the flag in try/finally and set it back to "N", because the fixture is shared. I'm assuming the app re-reads ApplicationSetup per request rather than caching it at startup; that still needs a look, since a cached flag would make the switch ineffective. A static AuditRows helper reads Log_Audit filtered by Parameter, ordered by LogAuditId, so a test can take the newest row for its action. Runs accumulate rows, so taking the last one matters.

Other parts need to change as well. The report-builder test's SubmitForm helper needs an optional browser, so it can submit as a logged-in user, and it needs to tolerate an empty report id. The e-signature test class drops its private setup.

The tests should pin down several things. For the approval, the newest "E-Signature" row has LoginName qa1. Its NewValue holds the form fields in order, leaving out fields that carry JSON (Form_Data and Esigndata). The password "qa-pw" does not appear in it. The approval test uses an e-signature group and date period the other tests don't sign, so it does not collide with their E_Signature_Log assertions. For a viewed report, the newest "View Report" row carries UserName qa1, and NewValue contains the ReportId and the formatted FromDateTime.